Saving settings in the configuration window misbehaves in several ways. The upload service is restarted even when the form fails validation or saving throws. A rejected key still lets the save go ahead. The restart can hang the window indefinitely if the service never stops. After a failed save the Save button may stay disabled. Folders whose names only share a prefix, such as "C:\data" and "C:\data2", are wrongly rejected as overlapping. Saving should only restart the service after a successful save, should never freeze, and should accept sibling folders while still refusing nested ones.

The save handler is the centre of this. Today it verifies the form, saves the fields, starts a one-second `Timer` wired to `Save_Timer_Elapsed`, and then calls `RestartService()` after the whole try/catch. That placement means the service is stopped and started whether verification failed or saving threw. Because the call sits outside the try, any exception from the service controller escapes the handler unhandled. The timer also keeps its default `AutoReset`, so `Save_Timer_Elapsed` keeps firing every second for as long as the timer lives, not once.

I will move `RestartService()` into the success branch, right after the timer starts. It then runs only when verification passed and the fields were saved, and its exceptions land in the existing catch, which shows the "Problem Saving" box. I will set `AutoReset` to false so the re-enable callback fires a single time. The catch path currently never re-enables the Save button, while the failed-verification branch does. So I will call `Save_Timer_Elapsed(null, null)` there as well, so a failed save leaves the user able to try again.

`RestartService` calls `WaitForStatus(Stopped)` with no timeout. It probably runs on the UI thread, so a service stuck stopping freezes the window. I will give it a 30-second timeout. When that expires it throws, which is acceptable now that the call is inside the try and the user gets the error dialog. The `ServiceController` instances here and in the status-polling timer handler are never disposed, and the polling one is created every tick. Wrapping both in `using` releases the handles. The installer code gets the same treatment separately.

`VerifyForm` shows the invalid-key message box and then falls through to `return true`, so the save continues anyway. Returning false right after the message fixes that. For `FolderIsValid`, the overlap test compares raw lowercase prefixes, so "c:\data2" starts with "c:\data" and gets refused. I will normalise both sides by trimming any trailing `Path.DirectorySeparatorChar` and appending exactly one, then compare those strings. Nested folders are still caught, and siblings that merely share characters are not. The lookup that maps a filename to its folder configuration uses the same separator-terminated comparison, so the two stay consistent.

Some edge cases remain. The equality checks still use the raw strings. "c:\data\" against "c:\data" therefore skips the duplicate test, falls into the overlap branch, normalises to the same folder and is rejected. That is reasonable, though it is rejected even when `checkForDuplicates` is false. Only the primary separator is trimmed, so a path ending in '/' would not normalise; that probably needs a look.

Tests should pin down four things. Sibling paths with a shared prefix must be valid. A parent and child in either order must be invalid. A rejected key must make `VerifyForm` return false. A failed verification or save must not attempt a service restart and must leave the Save button enabled.